Copying or renaming a report tab currently fails with an "is not available" warning, because the name prompt is a screen the old core no longer provides. Users should get a small window that asks for the tab's name, so they can copy, rename or cancel tabs again.

The test for unregistered dialogs currently uses "TextD" as its example of a legacy dialog name with no implementation. Asking DefaultObjectDetailsDialogProvider.ShowDialog for it returns null and adds a warning that names it. The tab copy and rename commands depend on that same "TextD" prompt, so they also end in the "is not available" message. I am going to export a real legacy-mode dialog under "TextD". It shows the main parameter as the text, takes its caption from the "title" parameter, and returns the typed value on OK. On Cancel it returns AllarenBoxes.NullString, which the callers probably treat as no name.

Once "TextD" is registered, it no longer works as the missing-dialog example. I'll switch that test to "CPowitalnaWiadomoscDniaD" and keep the three-warnings check and its order. The app tests also need updating. Copy and rename should come out of the "not available" list, leaving only the print templates there. A new test should check that the prompt shows the title "Nazwa zakladki" with "Zlrep tab - Copy" prefilled, that the copy shows the same rows, that a renamed tab keeps its name after being reopened, and that Cancel changes nothing.